In the daily login bonus screen's update loop, the 1-based day number of each of the 28 day slots is kept in a variable called `temp`. The name hides what it holds, so the comparisons against the next bonus day are hard to read. The variable should be renamed to say what it is, with no change in behaviour.

In the update method, after `calculateBonus()`, a loop runs over the 28 children of `container`. For each slot it sets `temp = i + 1`, which is the day number. `temp` is then compared against `nextBonusDayNumber`. If it matches and `canClaim` is true, the slot is highlighted as the current day. If it is lower, the slot is treated as already claimed. The name `temp` makes a reader work out that it is a 1-based day index and that `i` itself is still used for `bonusForDay(i)` and `GetChild(i)`. I'll rename it to `dayNumber`, which matches the vocabulary of `nextBonusDayNumber` and makes the conditions read plainly.

I could have dropped the variable and compared `i + 1` inline. A named value documents the off-by-one between the index and the day more clearly, though. The declaration outside the loop and the assignment inside stay as they are, so the logic is untouched. The only places to update are the declaration, the assignment and the two comparisons. Nothing outside the method refers to the variable, so this is a pure readability change and behaviour should be identical.